This user control's literal markup lives in a shared string resource that is read once per app domain and sliced by hard-coded offsets and lengths. The markup can't be read or edited where it is used, and any drift between the resource and those numbers silently corrupts the rendered HTML. The control should carry its literal markup directly and render exactly the same output as it does now.

Right now the constructor checks the static `__initialized` flag without a lock and, on the first construction, stores `ReadStringResource()` in the static `__stringResource`. `FrameworkInitialize` then calls `SetStringResourcePointer` with that object before `__BuildControlTree`, because the tree may build literals taken from slices of the resource. The real weakness is those slices: each one depends on an offset and length that must match the resource byte for byte. Related controls and pages are moving their literals inline the same way. Once every slice here becomes an ordinary inline literal, the static field, the read in the constructor and the pointer call are all dead, so I am deleting them rather than keeping the pointer "just in case".

I am keeping the `__initialized` guard. It now only sets the flag, which does no harm. The risky part is thoroughness. Any `CreateResourceBasedLiteralControl` or `WriteUTF8ResourceString` call left anywhere in this class would run with no pointer set, so I need to search the whole file. The same goes for the comments that describe the resource.

The inlined text must keep its exact whitespace, its `\r\n` and tab escapes, and any non-ASCII characters, since the resource was emitted as UTF-8. A test should render the control and compare its output with the current output, character for character.